The settings tests should describe the defaults a player actually gets. After a reset, the stored master volume should read as the full default of 100, not as a blank entry. When a player changes only some volumes, the ones left alone, including the ambient volume, should stay at the full volume a new install plays at. The tests should check both so a regression toward blank or lowered defaults gets caught.

The first test moves the master volume to 40 and the motor volume to 0.3. It then checks AudioListener.volume, the "bus:/" volume and SettingsManager.instance.motorVolume, but says nothing about the volumes that were not touched. I want to add SettingsManager.instance.ambientVolume to that same array and expect 1f. That pins that an untouched volume stays at the new-install level instead of drifting or following the master value. I'll add a short comment saying why the value is 1. Keeping it in the same Assert.Equal array keeps the comparison in one place, and a failure then shows all four values together.

The reset test currently expects Setting("mastervolume") to be "" after the confirm click. That encodes a blank stored value as correct, which does not match the full-volume default a fresh install uses. I'll change the expectation to "100", next to "false" for firstrun. I still need to check that the reset path in the product code actually writes or reports 100 for mastervolume. If it clears the key instead, this test will fail, and the reset code, not the test, is what should change. The surrounding checks stay as they are: the dialog closing, playerName being removed, dblevel "19" and profiles without "guid".